The test helper that runs a WDHCP scan can return before discovery has been reported. When WDHCP fails, the discovery event arrives after the version check, so the returned discovery XML may still be null. The helper should wait for both results.

Right now the helper waits on a ManualResetEvent that only DeturmineVersionsFinished sets. DiscoveryFinished just stores e.DiscoveryXml. In the normal case discovery comes first, so waiting for the versions is enough. When WDHCP fails, though, discovery is reported after the versions. The wait then ends early, and the helper can return a null discoveryXml. It can also hand back loaderUtility while the scan thread is still running. I could signal only from DiscoveryFinished, but that fails the same way in the normal order. So I'll use a CountdownEvent of 2, with each handler calling Signal, and keep the same 20000 ms timeout and failure message. Neither order can end the wait early.

This assumes each event fires exactly once per scan. A second Signal would throw once the count reaches zero, so that still needs a check.

The failure-path UI test has a related problem. The scan thread may still be making its last calls into the window after the assertions. That test should pump messages briefly, then check that lbl_info reads "DHCP communication lost".